The Runner's forced-jump helper, triggered once through the dsadd flag set by the Shuangrenp pickup, has a meaningless name, Jusdt. That makes the jump code hard to follow. It should have a descriptive name that says it performs a forced jump, with behaviour left exactly as it is.

Right now, when dsadd is true in the Runner update path, I call Jusdt() and then clear the flag. Jusdt sets jumpHeight to 8, computes m_verticalSpeed from calculateJumpVerticalSpeed(jumpHeight) times fisfangjump, and sets m_jumpCooldownTime. Its doc comment already describes a scene-dependent height. The name Jusdt says none of this, unlike siblings such as Tanhuangtiaoyue. I'll rename it to Qiangzhitiaoyue, "forced jump", which matches the existing pinyin naming style and the comment describing it as one forced jump. That fits better than an English name that would clash with its neighbours. This is part of a wider cleanup that gives other unclear coroutine and method names in the project readable ones.

The method is private, so the only caller to update should be the dsadd branch. I still need to check for any string-based invocation such as Invoke or SendMessage using "Jusdt", because the compiler won't catch those. The body stays untouched, so a test only needs to confirm that a spawned runner with dsadd set still jumps once and clears the flag.